The screens refer to the save profile and its active slot by their own names: formations, progress, stats, completed missions, unit levels, saved formations. SaveProfile and SaveSlot do not expose those names today. We want the screens to be able to use them without changing the saved data or how it serializes.

SaveProfile is a sealed ProtoContract class, and its nested SaveSlot is one too. Each holds ProtoMember fields such as ProfileId, activeSlot, ItemCounts and Targets. Callers want names like Formations(), GetProgress(), Completed and UnitProgress. Each of these just forwards to an existing member: GetActiveSlot, Targets, ItemCounts and so on. I could rename the existing members. That would disturb every current caller and mix naming concerns into the serialized class.

Instead I mark both SaveProfile and SaveSlot partial and put the forwarding members in a separate partial file. The data contract stays untouched. The new members must carry no ProtoMember attributes, so the wire format stays the same. Every partial declaration that states an accessibility has to match: internal for the outer class, public nested for the slot. Flags gets the same treatment in its own file. A test should round-trip a profile through protobuf and confirm the bytes are unchanged. It should also check that the aliases return the same instances as the members they wrap.